The id check routine in automlib fails instead of giving a match or a mismatch. Lookups in its character table probably never find an entry, so it throws or cannot confirm an id. A valid id should be accepted and an invalid one rejected.

The routine builds a SortedList, list, that appears to map single characters to single characters, and it looks entries up in it two ways. In the first loop it calls IndexOfKey with str2, a one-character string. If the keys are chars, that comparison fails or returns -1, and GetByIndex then throws. In the second loop it calls IndexOfValue with the int that tranformacadeainte returns for c. An int never equals a stored char, so the index is -1 and GetKey throws. Both faults come from passing a different type than the list holds.

The smallest fix is to pass chars: str2[0] for the key lookup, guarded by the existing Length == 1 check, and c itself for the value lookup. I won't rebuild the list with string keys, because other code may read it. I still need to confirm what types the list really holds. A test should show that a valid id matches and a wrong one gives a mismatch, not an exception.